The kiosk box opens the media page in Edge, but since nobody ever touches the screen, the page's audio and video never start playing. By default, media on the kiosk page should start on its own with no user interaction.

Right now the default browser command line is "--kiosk {url} --edge-kiosk-type=fullscreen", used whenever Browser:Arguments is absent from configuration. Edge's autoplay policy blocks media until the user makes a gesture on the page, which this unattended box never gets, so the media page stays silent and still. Chromium-based browsers accept --autoplay-policy=no-user-gesture-required, so I'll append that to the default argument string. A short comment will say why, so nobody later removes it as clutter.

I could try to work around the block in the page itself, for example with muted autoplay. That would change content that probably belongs to another service, and it would lose sound. An explicit Browser:Arguments setting still overrides the whole string, so deployments that already set it won't get the flag. Those probably need their configuration checked. A test, if any covers argument building, should confirm that the default string contains the flag and that {url} is still substituted.